When no "Update co dni" value has been saved, the automatic update check should keep the default interval of 365 days. Today it falls back to 0, so with automatic updates on, a check from one day ago already counts as due. An explicitly saved "0" should still mean 0.

In Odczyt the interval is read with FunReg.ProgKeyRead("Update co dni", "0") and assigned to UpdateCoDni only when the value is non-empty and int.TryParse succeeds. The comment claims the default "0" fails that test, but it does not. "0" has length 1 and parses, so a missing registry value sets UpdateCoDni to 0 instead of leaving it at 365. From there the interval logic, probably in Program.UpdateAuto, treats a one-day-old check as due. Nothing distinguishes "never set" from "set to 0".

The fix is to make the default an empty string. It fails the length test, so 365 survives, while a stored "0" still parses to 0. I could instead add a separate "key exists" check, but the existing guard already expresses that distinction once the default can't satisfy it. I also need to correct the comment. A test should delete the value, enable "Update auto", set "Update data" to yesterday, call Odczyt, restore "Update auto" to "0", and then assert that UpdateAuto reports no check.